The navigation handlers in the Utilidades browser helper use meaningless parameter names, `g` and `h`. In `Navegando`, `g` is the event sender and `h` is the ref flag that cancels navigation. In `webB_DocumentCompleted`, `g` is the sender and `h` is the completed-event arguments. The XML doc comments repeat these names, so readers cannot tell that `h = true` cancels a navigation or that `g` is cast to `WebBrowser` to pick which browser's document becomes `doc`. The parameters should get descriptive, conventional names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both handlers take parameters named `g` and `h`, but the two names mean different things in each. In `Navegando`, `g` is the object raising the before-navigate event, and `h` is a `ref bool` that the method sets to true in two places. One is after `CapturaCarga(ruta)` intercepts a load. The other is when a navigation attempt is blocked and logged as "Intento de Navegar evitado". In `webB_DocumentCompleted`, `g` is cast to `WebBrowser` to read its `Document` into `doc`, and `h` is a `WebBrowserDocumentCompletedEventArgs` whose `Url` gives `ruta`. The XML `<param>` tags list `g` and `h` with no descriptions, so the documentation adds nothing either.

I'll rename by role, using the .NET event-handler conventions. The first parameter becomes `sender` in both methods. In `Navegando`, `h` becomes `cancel`, which says what setting it to true does. In `webB_DocumentCompleted`, `h` becomes `e`, the usual name for event args. The `<param name>` entries need to change along with the signatures, so the doc comments stay consistent with the method definitions. I'll keep the other `Navegando` parameters (`url`, `Flags`, `TargetFrameName`, `PostData`, `Headers`) as they are. Changing their casing would widen the change without making them clearer.

Renaming parameters doesn't change the signature types, so delegate compatibility is unaffected. Wherever these methods are attached as handlers, that wiring should keep working. Still, I should search for any other uses of `g` or `h` inside the method bodies. That includes code between the sections I'm editing, such as the `about:blank` handling and the later part of the `doc` update. A missed reference would either fail to compile or, worse, bind to some other symbol with the same name. I'll also check that no local variable already uses `sender`, `cancel` or `e`, so there is no clash.

This is a pure rename, so no new behaviour needs a test. The checks are that the project builds, and that a blocked or captured navigation is still cancelled. An existing navigation test, or a quick manual run, should confirm that `doc` is still taken from the browser that raised the event.